The registry defaults table has no entry for the setting that controls automatic colour attribution per entity type. When nothing is stored yet, reading that setting has no defined default, and it may fail or give inconsistent results. I want a default where automatic colour attribution is off for every entity, so fresh installs behave predictably.

The defaults list builds one entry per chapter, sub-chapter and key through the D helper. Each entry carries a typed default value: zero for counts, an empty string for labels, false for switches. Nothing is registered yet under eSousChapitreSysRegistre_General.ATTRIBUTION_COULEUR_AUTO, so the per-entity colour flags have no fallback. I am adding one entry in the General chapter with key eCleSysRegistre_AttibutionCouleur.ParEntité. I am not adding one boolean key per entity because the setting is a single array, so its default is new bool[11]. That array is all false, which means no entity gets colours automatically. I place the entry in alphabetical order between APPLI_RESSOURCE and Avance, like the neighbouring entries.

The size 11 probably matches the number of entity types the colour feature indexes. I still need to check that count against the enum or screen that reads it. I also need to check that the registry reader and serializer handle a bool array as a stored type. A test should read the setting on an empty registry and get eleven false values, and it should confirm that a saved array round-trips.